Cancelling the "press a key" dialog from the key field should leave the field exactly as it was. Today, if the field is empty or holds something that isn't a number, cancelling puts "0" there. That looks like a real key code and can end up in a saved entry.

Before opening the dialog, txtTaste_Click seeds iLetzteTaste with int.TryParse of the current text. After the dialog closes, it writes iLetzteTaste back into txtTaste unconditionally. The idea was that a cancel leaves the seeded value in place. But TryParse sets its out value to 0 when parsing fails, so an empty or non-numeric field comes back as "0" after a cancel. A valid number does survive, but only because it gets formatted back again.

I'll set iLetzteTaste to -1 before opening the dialog and only write to txtTaste when the value is no longer -1. That means a cancel never touches the text at all. This assumes key codes are never negative, and that formTastendruck only assigns iLetzteTaste when a code actually arrives; I still need to check the latter in the dialog code. A test should pin down three things: cancelling on an empty field leaves it empty, cancelling on an existing value keeps that value, and a received key replaces the field's text.